In the tab view, tapping a header selects its tab and raises SelectionChanged, but only the first time. When a second header is tapped after the first tap has swiped the content to the new tab, the second tap is not treated as a selection: the tab does not change and no event fires. Every header tap should select its tab and raise SelectionChanged exactly once, whatever was tapped before. Users switch tabs by tapping headers one after another, so this has to work reliably.

Today the only test for header taps creates an SfTabView, measures and lays it out at 600 by 800, subscribes to SelectionChanged, and dispatches a single Down and Up at x 250. It checks that index 2 is reported and selected. Nothing covers a second tap, which is where the bug shows up. The cause is probably state left over in SfTabView after the first tap starts its swipe to the new tab. Some touch or swipe tracking likely is not reset, so the next Down and Up pair is read as part of a gesture instead of a header tap. I still need to check the touch-handling path to confirm which state that is and reset it where the swipe ends or a new Down arrives. The rest of the fix lives outside this test file.

For the tests, I pull the setup into a static CreateTabView that hands back the list of changed indexes through an out parameter. C# lambdas cannot capture an out parameter, so I assign the new list to both a local and the out at once, and have the handler append to the local. I also add a Tap helper that sends Down then Up at a given x and a fixed y of 20. That keeps the existing test as it is in behaviour while making it shorter.

The new test taps at x 150 and then at x 250. It asserts that SelectionChanged reports 1 and then 2, in that order and exactly once each, and that SelectedIndex ends at 2. This pins both that the second tap is not swallowed and that the first tap does not fire twice.